The upper limit for the room factor (Raumfaktor X, Y and Z, i.e. room width, height and depth) is the literal 25, repeated wherever the values are loaded from the settings file, read from the binary init file, or increased by the user. Changing or tuning the limit means hunting down every copy and risks them drifting apart. The limit should be defined once and used consistently everywhere.

When settings are read, GetPPInt loads Raumbreite, Raumhoehe and Raumtiefe with a default of 3. Any value above 25 is reset to 3, and Z is also reset when it is below 1. The binary init reader clamps X, Y and Z to 25 rather than resetting them, and the step that increments X and Y also caps them at 25. The same magic number appears in all these places across more than one file. Nothing enforces that they agree, and that matters if the limit needs to change.

I'll introduce a named constant, RAUMFAKTORMAX, in PPMOBILE_GLOBALS and replace every literal 25 tied to Raumfaktor with it. I'm deliberately not unifying the differing behaviours. The settings path still falls back to 3, while the init reader and the increment still clamp to the maximum, so only the limit becomes shared. The constant must equal 25 so behaviour stays identical; a test should check that a stored 25 survives, 26 resets to 3 in the settings path, and clamps to the maximum in the init path. I should still search for other literal 25s that mean the room factor, such as UI controls or the decrement path.